The update screens of the web GUI, the service-pack update checker and the system prompt-set updates, have no automated tests. Both fetch files from the update server configured in the test INI. Today nothing checks that the checker lists the server's service packs and lets the user pick only the ones newer than what is installed. Nothing checks that choosing a prompt set from the server's list downloads it, unpacks it into the prompt sets folder and registers it with the phone system. I want tests that cover both flows against a real HTTP endpoint, so regressions in update handling are caught.

The test class already drives the GUI in a consistent way. `SetParameter` seeds system parameters, `SelectNode` opens a tree node and returns any message boxes it raised, `console.OnScreen<T>` hands me the screen that ended up displayed, `Field` reaches private controls, and `Click` fires a handler. The update nodes, `NodeType.UpdateCheck` and `NodeType.SysPrompts`, fit that pattern, but they talk to the update server named in the INI's `[General] UpdateServer`. With nothing listening there, the screens would only show failures, so there is nothing worth asserting yet.

I need something to answer at that address. The screens probably build their URLs from the INI value and fetch them over HTTP themselves, so I don't expect a seam where I could inject a fake downloader. Changing production code just to make it testable is not what I want here. A small `HttpListener` inside the test class is the least invasive option. It exercises the real download path, including URL construction, and all the knowledge of the server's layout stays in the test file.

The listener is shared state, so I start it lazily and only once. A static dictionary maps request paths to response bytes. Each test registers the files it needs before opening its screen. The first registration creates the listener, starts it on the same prefix as the INI entry, and starts one background thread that answers requests forever. It returns 200 with the body for known paths and 404 for anything else, so an unexpected request shows up as a clean miss rather than a hang. The dictionary and the listener creation sit under one lock, because tests may register content while the server thread is reading. The `IsBackground` flag means the loop cannot keep the test process alive. One risk remains: if the port is already taken, `Start` will throw. That seems acceptable for a fixed test configuration, but it is worth keeping in mind.

For the service-pack test I set `SPSvn` to 100 and serve a `servicepackupdate.xml` with two packs, at spversion 90 and 120. The file tag depends on process bitness, so I choose `resource_name32` or `resource_name64` from `IntPtr.Size`, the way the checker probably does. The assertions pin three things: opening the node raises no message box, the grid lists both names in order, and the checkbox cell is read-only for the installed pack (90 is at most 100) but editable for the newer one. That boundary is the behaviour that matters most to users.

For the prompt-set test I build a zip in memory with SharpZipLib. It holds a `jobs_fr` folder with a `setinfo.xml` declaring version 2 and one prompt, plus a tiny `bonjour.wav`. I serve it next to a `promptsets.lst` line in the pipe-separated form that points at the zip. The test checks that the list view shows "Jobs French", checks the item, and clicks `downloadToolButton_Click`.

Afterwards the prompt set must appear in `PhoneSystem.Root.GetPromptSets()` with version "2" and a single prompt whose file is `bonjour.wav`. The wav bytes must also be on disk under the app's Data/Ivr/Prompts/Sets/jobs_fr folder. If the set is missing, I put the collected message boxes into the failure text so the cause is visible. No other file needs to change.